The generated data-contract classes in the BelriTra namespace contain field getters that write each value into the `fieldValue` out parameter with an explicit `(object)` cast, as in `fieldValue = (object)this.totalSpaceMB`. The cast does nothing, because assigning to an `object` target boxes value types on its own. It adds noise to files that are already long and repetitive, and the code is not written the same way everywhere. I want these assignments written plainly across the contract classes, with exactly the same runtime behaviour, so the getters read consistently and are easier to review.

Each getter works the same way. It matches `fieldId` against fixed ids, sometimes after switching on `fieldId % 10` or a precomputed bucket. It assigns the backing member to `fieldValue` and returns the matching `...FieldSpecified` flag. In this file, members such as `totalSpaceMB`, `onlineDisks`, `numOfDisks`, `compressionStatus`, `isEditable`, `enabled` and the two `...SharePathMissing` flags all go through `(object)` first. Because `fieldValue` is probably declared `out object`, the compiler already performs the implicit boxing conversion for value types and a reference conversion for reference types. Removing the cast therefore changes no IL that matters, no overload choice and no null handling.

I could route every branch through a shared helper or restructure the lookup. I'm not doing that. The files are generated-style and very large, and the only problem is the redundant cast. A minimal textual cleanup keeps each branch recognisable and keeps behaviour identical. The other contract files have the same pattern, for example `capabilities`, `enableHybridCloud`, `LibraryId`, `MountPathId`, `silo_Done` and `dataWritten`. They get the same edit so the style stays uniform. Some of those branches sit behind a null guard that substitutes an empty list or a blank object and returns false, such as `databaseDetails`, `userInfo`, `error` and `dcWebServers`. That guard stays as it is. Only the final assignment loses its cast, and the placeholder is still not stored back into the field.

There are edge cases worth checking. If any `fieldValue` parameter is typed as something other than `object`, dropping the cast could change overload resolution or fail to compile, so I will confirm the signature in each class I touch. Enums such as `compressionStatus` or `DeviceType` and nullable members still box through the implicit conversion, so behaviour is unchanged there too. The returned `...FieldSpecified` flags and the id comparisons are untouched.

No existing test should need to change. A useful check reads each affected field through the getter after setting it. It should confirm the returned object has the member's runtime type and value and that the return value equals the specified flag. For the null-guarded reference fields, it should also confirm that a null member yields a non-null placeholder and `false`.